When the achievement list is closed while it is still filling in its rows, stray achievement rows and reward item buttons can stay in the scene without belonging to any list. They are left behind in the scene. Closing the list partway through loading should leave nothing behind: every row and reward button that exists should be part of the list. The list should still build its rows gradually across frames rather than all at once, both when it shows a filtered set of achievements and when it shows the full set.

Both coroutines in AchievementItemList spread row creation across frames with short WaitForSeconds yields. In the filtered path, which checks predefinedList against displayOrder, the code instantiates a UIListItemContainer from listItemObj and then yields for .02 seconds. It does the same for the reward ItemButton with a .025 wait. The full-list path creates the row below view at (0,-100,0), sets it up, and then yields .02. For the reward button it instantiates, positions, adds it to storeItemButtons, and only then yields 0.05.

The problem is the order. If the list is closed during one of those waits, the coroutine probably never resumes. That happens when the coroutine is stopped or its owner is disabled or destroyed. An object that was instantiated just before the yield then never gets the setup that places it in the list, and it stays in the scene on its own. The fix is to move each wait so it comes before the Instantiate it paces. The pacing is the same: one wait per row and one per reward button, with the same durations. The only difference is that a closed list stops the work before a new object exists.

I prefer this over the alternatives. One would be tracking half-built objects and destroying them when the list closes. Another would be dropping the waits. Tracking adds state and cleanup paths for a problem that reordering avoids. Dropping the waits would bring back the single-frame burst the comments are there to prevent. One detail in the full-list path: I put the 0.05 wait before the button is created, which changes when that pause happens relative to the rest of the setup. The per-row total stays the same.

One edge case still needs a look. The reward-button wait now comes after the row for the same achievement has been created. Whether that row is already attached to the list at that moment depends on code outside these lines. In the full-list path, the layer setting happens afterward. A test should open the achievement list and close it again within a frame or two, in both the filtered and the full case. It should then assert that no AchievementListItem or ItemButton exists outside the list. It should also check that a list left open still ends up with every expected row and reward button.